The cheat line test only checks the godmode and money cheats. Entering the open-all-locations cheat should reveal every global map location, but nothing checks this, so it could silently break. Extend the existing cheat line test to cover that cheat.

The existing cheat line test builds an inactive "Cheats" object with an InputField, wires a CheatEvent into onCheatEntered, and activates it. It then sends the godmode and money cheats through onEndEdit and checks energy and money. The open-all-locations cheat goes through the same path but is never exercised. I would rather extend this test than write a separate one, because it already has the wiring, and the name should grow to say it also opens the locations.

The cheat probably acts on locations in the currently loaded scene. So I register an empty "Level" scene with Host, load it through SceneManager, and call Host.Frame so the load finishes before anything else is created. After rigging the player, I make a GlobalMapLocation named "Village", invoke Cheats.OpenAllLocations, and assert that its gameObject is activeSelf. That assertion only means something if a freshly made location starts hidden. I still need to check this, and if it doesn't, I'll deactivate it first. The energy and money checks that follow stay as they are.